The divider form's code-behind no longer builds. Its menu handlers set the divider mode and the ellipse fill mode using names that the mode enumerations in AppDefs do not define. It also pulls in namespaces that do not resolve or are not used, and its ellipse-mode property has nothing behind it to store the value. Other parts of the divider, such as the drawing code and the menu check-state logic, are being moved to one set of mode names. This form should use the same names, so the project compiles and every menu choice still selects the same mode as before.

Right now each mode menu handler in this form writes to _functionalityMode using long CamelCase names. Examples are DividerFunctionalityNormalShowOnlyOddArms, DividerFunctionalityNomalWithLineOnTop, DividerModeShapes and DividerModeShapesAndRotatedImage. The ellipse handlers do the same with FUNCTIONALIT_MODE_ELLIPSE names such as FunctionalityModeShapeEllipseModeShowFilled. The other divider files each used their own spelling: NORMAL_MODE and DRAW_ONLY_ODD_LINES in the painting code, DIVIDER_FUNCTIONALITY_NORMAL_* in the check-state code, and Normal and NormalShowOddArmsOnly in the mode dictionary. Those files are being moved to one uppercase vocabulary: NORMAL, NORMAL_SHOW_ONLY_ODD_ARMS, NORMAL_PARALLEL_LINE_ON_TOP, BOTTOM_POINT_COMMON and so on. So this form has to use the same members, or it stays the one file that does not compile.

Most of the mapping is direct. Odd and even arms, line on top and near top for both normal and common-point, and the circle-around-arms mode each have a clear counterpart. A few need care. The shape handlers set SHAPE_ELLIPSE. Loading a rotate image sets IMAGE. In the ellipse enumeration, "filled" becomes FILLED and "outline only" becomes that enumeration's NORMAL member, which is probably the plain outline drawing. The handler that turns on _showDividerName used DividerFunctionalityDevideWithLineInTheMiddle, and I map it to the divider mode NORMAL. The comment there notes that this handler does not call SetCheckedMenuOptionBasedOnFunctionalityMode. I am only fixing names, so I leave that call pattern alone and do not take on the menu-sync question here.

The property FunctionalityModeShapeEllipseMode and several handlers refer to _functionalityModeShapeEllipseMode, but the class declares no such field. I add a private field of type AppDefs.FUNCTIONALIT_MODE_ELLIPSE next to the property. That is less intrusive than turning the property into an auto-property, because the handlers write the field directly. Until a handler runs, its value is the enum's default. That default is probably whichever member is zero, and it still needs a look if the painting code depends on it.

I drop the ApplicationPrimaryUserControls, ApplicationObjectOperations and Window_Library using directives. The click-through restore then calls Window_Library.WindowLibrary.User32Wrappers.SetWindowToClickable with the full name. Fully qualifying the one call keeps it working without the using and avoids any chance of WindowLibrary resolving ambiguously. I should still confirm that nothing else in this partial class needs the three namespaces I remove. Other files in the divider are also shedding stale usings, which suggests those assemblies are not referenced the way they used to be.

Elsewhere, the AppDefs enumerations must actually define every member I now use, including CIRCLE_AROUND_EACH_DIVIDER_ARM, IMAGE, SHAPE_ELLIPSE and the ellipse FILLED and NORMAL. The check-state method must have branches for the new names so the menu ticks keep matching. Any serialized settings that store modes by name would break on a rename. Whether anything persists these values is worth checking before I finish.

For tests, the main one is that the solution builds. After that, I would invoke each mode menu handler and check that _functionalityMode equals the expected member. For the ellipse handlers, I would also check that the ellipse mode is FILLED or NORMAL as intended, and that the ellipse shape handler always resets it to FILLED. I would also check that SetCheckedMenuOptionBasedOnFunctionalityMode checks the parent item and the sub-item for the sub-modes. Finally, disabling click-through should still restore the initial window style before the flag is cleared.